The refresh-token exchange test blocks on `ReadAsStringAsync().Result` to read the refused response body. Sync-over-async in a test can deadlock or hide exceptions inside an AggregateException. I want the test to await the body the way async code normally does, with the same assertions.

Right now `Refresh_token_exchange_posts_to_the_licensing_url_and_hands_back_the_refusal` is a void fact. It calls `DeployAuthorisationResponse` against a local `Listener` that answers 403. It checks the status code, then reads the body through `.Result`. Blocking on a task like that is the usual sync-over-async smell. A failure would also come out wrapped in an AggregateException instead of the real exception. xUnit supports async facts, so the plain fix is to make the method return a Task and await `ReadAsStringAsync`.

I'm not touching the `DeployAuthorisationResponse` call. It returns a response synchronously, and changing that API belongs to other code, not this test. The `using` block around the listener still works with an await inside it. I fully qualify `System.Threading.Tasks.Task` because I'm not sure that namespace is imported in this file. The test should still pin down the 403, the echoed Accept header, and the single recorded POST line.